When the control is disabled and then enabled again, output check boxes 1 and 7 become enabled even while output check box 10 is checked, though they should stay unavailable then. A new control also reports itself as disabled even though it starts out usable. Both states should be consistent.

The enabling method sets every child control's Enabled to the same value, so outputCheckBox1 and outputCheckBox7 follow the control's state and ignore outputCheckBox10. I believe checking outputCheckBox10 is meant to lock those two, so an enable pass undoes that lock. Separately, _enabled has no initializer and so starts false, and the property reads false on a fresh control whose children are probably enabled. I'll initialize it to true. A sibling control in the same namespace gets the same default change.

I'll write the condition inline as enabled && !outputCheckBox10.Checked, rather than calling outputCheckBox10's change handler after the loop. That keeps one clear rule in one place. I still need to check that the outputCheckBox10 handler respects the control's enabled state. Otherwise, unchecking it while the control is disabled could turn boxes 1 and 7 back on. A test should disable and re-enable the control with box 10 checked and then unchecked, and confirm boxes 1 and 7 each time. It should also check that a new control reports enabled.